Inventory screens cannot tell from an item's data whether it is low on stock or about to expire, and low-stock alerts do not say how many units short an item is. Each page must work this out itself and risks disagreeing with the inventory stats. Items and alerts should carry these answers, matching the stats' definitions.

Today InventoryItemDto only carries raw values: CurrentQuantity, MinimumQuantity and a nullable ExpiryDate. LowStockAlertDto carries CurrentQuantity and ReorderThreshold as ints. Any view that wants to flag an item or show a shortfall has to repeat the comparisons, and the inventory stats already count low stock as at or below the minimum and raise expiry alerts within 30 days. I'll add read-only computed properties on the DTOs, not settable fields filled by the service, so the rule lives in one place and cannot go stale after mapping. IsLowStock uses <= MinimumQuantity. IsExpiringSoon is false when ExpiryDate is null and true for already expired items, comparing against DateTime.Now.AddDays(30). Deficit is ReorderThreshold minus CurrentQuantity, and it goes negative if quantity exceeds the threshold.

Tests should pin the boundaries. Quantity exactly equal to the minimum counts as low. A null expiry is not flagged. A past expiry is flagged. Deficit is computed correctly. It probably also needs a look that the stats code uses the same Now-based 30-day window, so the two cannot drift apart.